In the makeup show, the closed-eye eyeshadow sprite is placed on the eyelid slot at the wrong depth and comes out rotated. It should sit flat on the eyelid, offset in depth from the slot, so the closed-eye eyeshadow lines up and layers properly.

When the closed-eye eyeshadow is parented to "slots/eyelid/eyelid", its local z position is set to 0. The value parent.transform.localPosition.z minus deltaZ goes into Quaternion.Euler as the z angle. That value is a depth offset, but it is being used as degrees of rotation. So the sprite ends up tilted by some small, slot-dependent angle, and it sits at the slot's own depth instead of being offset from it. The fix is to move that expression into the z component of localPosition, beside the existing 0.04f y offset, and set localRotation to a zero Euler rotation.

The same mistake is in MakeupPlayer's eyelid setup, so both places should get the same correction and stay consistent. Scale, sort order and sortingLayerName stay as they are. A test should check that eyeshadowClose ends up with zero local rotation and that its local z equals the parent's local z minus deltaZ.